Two bugs in the weigh form's farmer rows. A deleted farmer is still sent with every save that follows, not just the bill it was removed from. And right-click "delete" on the farmer grid removes the current row instead of the row that was clicked. Deletions should go with one save only and hit the row the user picked.

When the bill is saved, the code fills Dmo.FarmerDetails with the live _farmerDetails rows and then appends the rows in _fDelete, so the server hears about removals. The comment says plainly that _fDelete is not cleared there, and I don't see it cleared anywhere near the save. So the same deleted rows keep going out with later saves and later bills. The fix is to clear _fDelete right after WeightBillRpc.Send returns. I considered clearing only when Send reports success, but the change clears it either way, so a failed send drops the pending deletions. I should check how the code after Send handles failure.

In farmerDelete_Click the code reads farmerGrid.CurrentRow, but a right-click selects a row without making it current. I'll read SelectedRows[0] instead. That assumes right-click always selects exactly one row, which is worth a look in the grid setup.

Tests should check two things. Deleting a farmer and saving twice sends the deleted row only on the first save. And right-click delete on a row that is not current removes that row.